The accounting menu form in the Presentacion.Menus namespace no longer builds cleanly. It imports namespaces such as DevExpress.Pdf, the WebView2 core, Util, Presentacion.Gestiones and Presentacion.FrmAyuda that it does not use or that the project may no longer provide, and it declares the `components` container field. The form should compile without these stray dependencies so that the menus work again.

The form's code file pulls in a long list of namespaces. DevExpress.Pdf, DXErrorProvider, XtraLayout, XtraSplashScreen, Microsoft.Web.WebView2.Core, Presentacion.FrmAyuda, Presentacion.Gestiones and Util look unused in this class. Some of them probably no longer resolve as the project's references and folders change, and any one that fails to resolve breaks the build. The file also declares `private System.ComponentModel.IContainer components = null;` next to the image list and ribbon fields. That declaration probably clashes with the one the designer-generated part of the partial class emits, which gives a duplicate member error.

The plan is to drop the unused usings and the duplicate field, and leave the menu logic alone. Before that, I still need to check that nothing left in the file depends on types from those namespaces. I also need to confirm that the other partial still declares `components`, so that Dispose and the ImageList construction keep compiling. The test that matters is a clean build followed by opening the form, with its ribbon and icon list loading as before.